When a structure is saved as a molfile, the header line puts the dimensional code directly after the timestamp. If the code is not exactly two characters, every later field on that line moves out of its fixed column, and readers then misparse the header. The dimension code should always take exactly two columns.

Right now the header line writes "MASSHNTR", then the timestamp formatted as MMddyyHHmm, then structure.DimCode as-is with no padding. After it come ScalingFactor1 right-aligned to 2, ScalingFactor2 as {0,10:F5} and Energy as {0,12:F5}. Each of these fields relies on its fixed column. So an empty or one-character DimCode shifts everything after it to the left. The existing comment says exactly this. The fix is to write DimCode the same way as its neighbours, with string.Format and "{0,2}" under InvariantCulture. That keeps one consistent pattern and avoids hand-written padding.

There is one edge case. "{0,2}" pads on the left but does not truncate, so a code longer than two characters would still shift the line. That stays a caller concern. A null code becomes two spaces rather than an empty write. A test should write structures with DimCode "2D", "D" and an empty code, and check that ScalingFactor1 always begins at the same column of the header line.